When a download or upload fails on the local side after the server has already accepted the transfer command, the connection gets out of step. Examples are a target path whose folder does not exist, or a source file that another program holds open exclusively. The failed call reports its error, but the server's closing reply for that transfer is never read. Every later command on the same session then receives the previous command's reply, so sizes and results come back wrong. A local failure should affect only that one call, and the following commands should get their own correct replies.

Right now DownloadFile and UploadFile each send RETR or the upload verb through Cmd. If the reply is 125 or 150, they open the data stream and a local FileStream, copy with CopyWithProgress, and then call ReadResp for the completion reply, expecting 226. If anything throws between the preliminary reply and that final ReadResp, the catch block only fires FireError and returns a failure with code -1. Opening the local file for writing into a missing folder throws, and so does opening a locked file for reading. The server has said 150 and will still send a completion or abort reply on the control channel. Nobody consumes it, so the next Cmd reads a stale line.

My fix tracks whether the server has started a transfer. I set a local flag right after the 125/150 check and clear it just before the normal ReadResp, so the catch knows whether one reply is still owed. In the catch, if the flag is set, I read and discard one reply inside its own try/catch, because the control connection may itself be broken and that secondary failure must not replace the original error message. Failures before the preliminary reply don't need the drain: SetType, the data connection setup, or a non-125/150 answer that already returns Fail. Neither does a failure in the final ReadResp, since the flag is already cleared there. Draining unconditionally would instead hang or swallow the next real reply.

Tests should cover the case this breaks today. Download into a nonexistent subfolder, and upload a source opened with FileShare.None. Both calls should fail, and then GetFileSize on two known files should return their correct sizes, which proves the replies line up again.